Units whose type string contains 8262 are classified as ETrx6 or ETrx12 on the setup page, then silently reclassified by later type checks; the test even expects EOmni. They should keep the Trx classification from their functionality bit so the page treats them correctly.

Right now the 8262 test picks ETrx12 or ETrx6 from bit 0 of nFunctionality and hides m_AlwaysON. After that, a separate if/else chain starts with the 8366 check. For a type string with 8262 but not 8366, that chain still runs and can overwrite m_eUnitType. In the setup page test the unit ends up as EOmni, probably through a later fallback branch. The existing comment even calls this out, and the test matches it, so it pins the bug. m_AlwaysON stays hidden, which leaves the unit half-configured as a Trx.

I will turn the 8366 check into an else-if so the whole chain continues the 8262 test. I could instead add a "does not contain 8262" guard to each later branch, but the one else-if is simpler and keeps the branches exclusive. One edge case changes: a string containing both 8262 and 8366 now takes the 8262 path, not EProsOTL. The comment needs rewriting to match. In the test, the reply sets bit 0 of the functionality, so the assertion should expect ETrx12. A case with the bit clear, expecting ETrx6, would be worth adding.